In the AD/DA advance settings form, typing a sampling rate or gain that is on the allowed list, such as "8.0" or "2.0", is rejected as unsupported. Any allowed value should be accepted however it is typed, so valid device settings can be entered.

Today the ValidatingEditor handlers for the sampling rate and gain grids check e.Value with repositoryItemComboBox_SamplingRate.Items.Contains or repositoryItemComboBox_Gain.Items.Contains. Going by the new comments, those combo items are integers, while e.Value can be typed text or the cell's float. A string like "8.0", or a float 8, never equals an integer item, so valid entries fail and the editor stays open with the error message. I plan to parse Convert.ToString(e.Value) with float.TryParse, refuse it if it is not a whole number, and then look up (int)value in the items. Comparing by number this way, rather than adding string forms to the combo items, accepts every way of writing a value. Text that does not parse, fractions like 2.5, and numbers not in the list are still refused with the same messages. The test should post "8.0" and "2.0" to row 0 and expect them to be accepted, check that samplingRateList[0].floatValue becomes 8f, and confirm that "3" is still refused for gain.